The V2 and V3 scene-type mappings report the same kinds of objects under different names. Text edits come out as TextInput or TextBox, images as Display or Picture, particles as ParticleEngine or Particle, and the fallbacks as Object, Common, Unknown or None. Automation clients want one consistent set of scene-type names whichever mapping answers. The migration navigator also needs a clear "no type" value so it knows when to fall back from V3 to V2.

Right now the V2 mapping returns TextInput for AbstractTextEdit. It returns Display for the sprite, texture, render-target, Blur2 and Glow2 objects, and ParticleEngine for ParticleSceneObject. Any other scene object gets Object, and anything that is neither a scene object nor a Game gets Unknown. The V3 mapping uses TextBox, Picture, Particle, Common and Unknown for the same cases. The migration mapping falls back to V2 when V3 returns None, which is yet another spelling of "nothing matched". I am settling on one vocabulary for both mappings: TextEdit, Image, Particles, Other for a matched node or object of no specific kind, and Undefined for a source that matches nothing.

The checks and their order stay as they are. Only the returned values change, so Sound, Text and Game keep their meaning. The SceneType enum and SceneTypeConverter probably need a look so the old members are gone and the new ones have string names. The combined mapping has to test for Undefined, and it now refers to the mapping classes under the SimpleMonosyne names. Tests should check that each source kind gives the same name from V2 and V3. They should also check that a non-scene, non-Game source gives Undefined, and that this makes the migration mapping fall back to V2.